When a program in the launcher list points to a file that has been deleted or moved, the control breaks. Drawing its row throws because the icon cannot be read, and clicking it throws when the launch fails. A missing program should instead leave its row in place without an icon, and clicking it should quietly do nothing. That keeps the rest of the launcher usable.

At present the click handler creates a Process, sets StartInfo.FileName to item.Program.ProgramPath and calls Start() unguarded. If the file is gone or cannot be run, Start() throws a Win32Exception, and that escapes the handler. Both drawing paths also call Icon.ExtractAssociatedIcon on ProgramPath without checking it first. One sits in the per-item setup that runs when hasProgram is true, the other in the paint loop after the background box is filled. For a path that no longer exists, that call probably throws too, so one stale entry takes down the whole paint.

My fix is to test File.Exists before each icon extraction. In the paint loop I skip to the next item with continue once the box is filled, so the row keeps its background and has no icon. For launching, a pre-check would not be enough, because the file could vanish between check and start, or exist and still be unrunnable. So I wrap Start() in a catch for Win32Exception, dispose the Process and return before the foreground-switching code runs. This needs System.IO and System.ComponentModel. Tests should cover a row whose path is missing: it paints without an exception and shows no icon, and clicking it neither throws nor starts anything.